The stability and slew-rate calls in the NNG client API still use the old method identifiers: the stability threshold get/update names, the custom stability threshold update, and the slew-rate threshold get/update. The method catalogue the controller uses has been renamed, so these calls are out of step with it and the client no longer builds or addresses the right handler. The fast, standard and custom stability settings and the slew-rate limit should once again reach the matching controller methods. The public client API, its payloads and its behaviour should stay the same.

Each public wrapper here is a thin call to ReqClient.SendAndReceive with a MethodName value and JSON serialization. It then either deserializes the reply with GetNngModel or passes it to AnalyzeBooleanMsg. These are the fast stability read and update, the standard stability read and update, the custom stability update, and the slew-rate read and update. The slew-rate update first stamps PressureUnitId from ControllerAPI.GetNngLiveData(). All of these still pick their identifiers from the old naming: GetStabilityThreshold, GetStandardStabilityThreshold, UpdateStabilityThreshold, UpdateStandardStabilityThreshold, UpdateCustomStabilityThreshold, GetSlewRateThreshold and UpdateSlewRateThreshold.

The cause is the MethodName renaming, which probably spans the whole client. The forwarding, system-settings and height-correction APIs move to names such as Remote_ForwardController, SysVolume_Get and SetModuleHeightCorrection in the same sweep. The new names for this area follow a Get/Set pattern: GetFastStabilitySetting, SetFastStabilitySetting, GetStandardStabilitySetting, SetStandardStabilitySetting, SetCustomStabilityThreshold, GetSlewRateLimit and SetSlewRateLimit. The fix is to point each call at its renamed identifier. I keep the public method names like GetStandardStabilitySetting and GetSlewRateLimitThreshold so callers are untouched.

I could keep the old identifiers as aliases in MethodName so nothing here has to change. But that hides which names the controller actually serves, and it leaves two spellings for one operation. Renaming at the call sites keeps this file literal about what it sends, and it matches how the other API files handle the sweep. One point needs care. The existing comment says fast stability reads through "the generic stability threshold method". With a dedicated GetFastStabilitySetting, that comment no longer describes the call, so I should look at it and probably reword it.

Nothing about payloads changes. The same NngStabilitySetting objects are filled with StabilityValueInPercent, StabilitySecond and, for the custom case, StabilitySeccondUpper under its existing spelling. The serialization stays SerializeType.JSON and the replies are analysed the same way. The remark that no range check happens client-side still holds. I still need to confirm that each new member really exists in MethodName, that fast versus standard are not swapped, and that the custom read path, outside these calls, does not still use an old name. Anything else in the project that refers to the removed identifiers has to move too.

A test should check that each wrapper sends exactly the expected MethodName. That means fast get/set goes to the Fast…Setting pair, standard get/set goes to the Standard…Setting pair, custom update goes to SetCustomStabilityThreshold, and slew-rate get/set goes to GetSlewRateLimit and SetSlewRateLimit. The test should also confirm that the serialized payload and the boolean or model result handling are unchanged, including the PressureUnitId stamping before the slew-rate update is sent.